The Pagero inbound invoice repository does not build. GetLastSynchronizationDate refers to a CreatedOn column that the PageroInboundInvoiceDataModel does not have. It also calls WithPopulatedTimeZone and WBFirstOrDefaultAsync, which are declared nowhere. A few of its using directives name namespaces and a static class that no part of the project declares. Because of this, the production-mode check on creditor invoices cannot be served from the built service. The repository needs to compile again and return the most recent synchronization date that was actually stored.

Today GetLastSynchronizationDate projects and orders by x.CreatedOn. The model has no such property. The date each record carries is SynchronizationDate, which SaveData sets. The query then chains WithPopulatedTimeZone(null) and WBFirstOrDefaultAsync onto the SqlExpression. Neither is declared, and an expression holds no connection to run itself against anyway. The usings for Extensions.Collections, Extensions.Linq and the static Extensions.WB point at nothing that exists, so the file fails before it even reaches that method.

I'll keep the query's shape: select the nullable date, order descending, and take the top row. I'll switch it to SynchronizationDate and cap it with Take(1). Then I'll hand the expression to the existing WBScalarAsync<TModel, TResult> on Db, imported through the WorkBook.Shared.DataAccess.Extensions namespace, which already exists. A scalar read fits because only one value is wanted. When the table is empty it should come back as null through DateTime?. I am dropping the time-zone call rather than inventing one, so dates come back as stored. Whether callers expected a kind or offset to be applied still needs a look. I'll comment out the dead usings with a note on why, rather than silently deleting them, and leave WBIds alone.

The reason this matters now is that the Post(CreditorInvoicesCheckPageroProductionModeRequest) handler moves into the built part of CreditorInvoiceService. It builds PageroInboundInvoiceDataLogic over this repository, so the repository has to compile. Tests there should pin that invoices imported in mode 3 are found among the given ids. They should also pin that invoices from two companies are refused before any EmpComp access query runs. A test for this method should check that the SQL selects SynchronizationDate in descending order, limited to one row.